The sub-branch filter code for users with gnSubho set assigns the loop counter i several times in a row, including values that are immediately overwritten. This makes it hard to tell which value the loops actually start from. The code should read clearly, with each assignment meaningful, while the generated branch filters stay exactly the same.

Inside the gnSubho == 1 block, i is declared with the value 1. In the literal-list path (75 or fewer sub-branches, or an individual login) it is set to 0 right after rolebranch is started. In the family, dealer and other filter path it is set to 0 twice around the brancho prefix, and then the for loop over gaSubbranchcode sets i = 0 again anyway. None of these earlier values is ever read, so they only suggest a meaning the code does not have. I will declare i without an initial value and drop the stray resets. The loops that actually use i assign it in their own headers.

The C# compiler enforces definite assignment. If any path, including the subquery branch for longer lists, reads i before a loop sets it, the build will fail. That gives me a direct check on the cleanup, and any such read still needs a look. I expect the generated SQL to be unchanged, since only dead stores go away. A regression test should compare the rolebranch and brancho strings for a short list, for a list longer than 75, and for each filter flag.